The memory-reading helpers on the ped extension class are hard to read because they store results in temporaries that are used only once. One of them has a misleading name: the max-health getter keeps its value in a variable called "weapon". I'd like these helpers tidied so each one returns its read directly. Behaviour must stay exactly the same, including the -1 and -100 failure values and the signed-byte and float truncation semantics.

Several helpers in MemoryReflection follow the same pattern. They read a value through a pointer or native call, store it in a local, and return that local on the next line. The times-hurt-peds read at CPlayerInfo + 0x540 does this, and so does LastDamageWeapon reading a signed byte at BaseAddress + 0x1EC. GetMaxHealth truncates the float at BaseAddress + 0xA94 into a local misnamed "weapon". The last-damage-bone helper casts the pointer to int and then to Bone across two locals. None of these locals carry any meaning, and the "weapon" name in GetMaxHealth is misleading. I'll return each expression directly and keep the existing comments, because they still describe the semantics accurately.

The main risk is changing a conversion by accident, so each cast has to stay exactly as it is. The sbyte read must still widen with sign extension so that -1 stays -1, and the (int) cast on the float must still truncate toward zero. The Bone conversion must still go through (int) on the Pointer before the enum cast, with no range check added. The early returns of -1 and -100 stay untouched. In the HitMarker script, LoadHitSounds and LoadTextures create a List that is thrown away immediately because Directory.GetFiles overwrites it, so those declarations should drop the initializer too. A test should check that LastDamageWeapon still yields -1 after ResetLastDamageWeapon, and that max health such as 200.9 still reads as 200.